The girder dimension c snaps back to its roadway-height default whenever the code path that rebuilds the b range runs, not just on a reshape. That wipes out a c the user has entered. A user-set c should survive. The roadway-height default should be applied only when the girder is reshaped.

At present the block guarded by `_complete` around line 797 calls `SetDefaultC()` and then `UpdateC()`. The comment explains the order: the b range depends on c, so c has to be set first. Because of this, every time that path runs, c is overwritten with the value derived from the roadway height, even when no reshape is happening. Any c the user has chosen is lost. `SetDefaultValues` already has a `reshape` flag and writes other defaults such as `DS` and `DE`, so the c default belongs there.

I'll drop the `SetDefaultC()` call from the earlier block and keep `UpdateC()`, so the b range is rebuilt from whatever c currently is. In `SetDefaultValues` I'll call `SetDefaultC()` only when `reshape && _complete`. I'll place it before the existing calls that rebuild the b range, visibility and limits, which keeps the ordering the old comment asks for. I still need to check that every reshape goes through `SetDefaultValues` with `reshape` set to true.

A test should pin down two things. First, a user-set c stays unchanged when the non-reshape path runs. Second, a reshape resets c to the roadway-height default and computes the b range from that new c.